Tests should guard three behaviours of the PowerPoint wrapper. Disposing our application must not end a PowerPoint process the user already had running. A presentation left open when its application goes away must still dispose without throwing. After CreateWmvFile returns, the video job must really be finished, not just queued. Without these tests, regressions here can kill a user's work, crash the finalizer thread or produce incomplete videos.

The dispose test opens the deck read-only, throws the result away, disposes the application, then checks that Application is null and the presentations collection is empty. It proves nothing about other processes. Disposal probably finds PowerPoint by process name, and a user's instance looks identical to ours, so it has to be left alone. To test that, I start a process whose name is POWERPNT: a copy of /bin/sleep with argument "60" in a fresh temp directory, which I delete once it is running. I assert it has not exited after _app.Dispose(), then kill it. I also keep the presentation that OpenAsReadonly returns and dispose it only after the application is gone. That exercises the change that wraps Raw.Close() in a try/catch, because Close throws once the application has quit.

For the WMV test, checking only that the file exists can miss a job that is still queued. CreateWmvFile now loops while the status is Queued or InProgress, so right after it returns I assert that CreateVideoStatus equals ppMediaTaskStatusDone.